Opening the detail of the NL or NI flash-density figures fails with a formatting error instead of showing the formula. Even apart from that, the formula lines are misaligned: the symbolic product and the numeric product do not list the same factors, and the trailing 0.1 factor is never shown. Separately, the AL value jumps just above a resistivity of 100, falling from 40 to about 20 per 1000 of length, because the square-root branch switches on at the wrong point. The formulas should render correctly and AL should change smoothly with resistivity.

NL_Formula and NI_Formula build their text with a format string that uses placeholders {0} to {11}, but only eleven arguments are passed, indices 0 to 10. Asking for {11} makes string.Format throw a FormatException, so neither property can produce anything. The layout is also wrong. The symbolic side lists six slots, {0} to {5}, and {5} is filled with Linea.Struttura.NG_RTF, a value, not a symbol. The numeric side then starts one argument late and would print AL_RTF where NG belongs. Counting the arguments, there are five symbols (the NG symbol, AL or AI, CI, CE, CT), then five values in the same order, then the result.

I want both sides to be five factors, then a literal 0.1, then the result at {10}. That matches the argument list exactly. I am fairly sure the NL and NI calculations multiply by 0.1, because the product of the five factors alone would not give NL_RTF. That still needs a look before I commit to it, so the displayed relation matches what is computed. The in-code comment about placeholder ranges has to be corrected to 0-4, 5-9 and 10, and NI_Formula gets the same fix. The other idea the code suggests, passing a twelfth argument, does not help. There is no missing value to pass, and the 0.1 is a constant, so putting it in the format text is simpler.

For AL, the current test is Resistivita > 100. Just above 100 the square-root branch gives 0.002 times about 10 times the length, which is about 20 per 1000. At exactly 100 the else branch gives 40, so the value drops. The square-root branch only equals 0.04 times Lunghezza at a resistivity of 400, since 0.002 times 20 is 0.04. Moving the threshold to 400 makes the curve continuous. The comment says "above 100", so it becomes 400. Its worked examples (40 at 400, 40 at 100 via the else branch) still hold. Exactly 400 stays in the else branch, and both branches give the same value there anyway.

Tests should check three things. Both formula properties return without throwing. The values appear in the same order as the symbols, with 0.1 on both sides and the result last. For AL with a length of 1000, the result should be 40 at resistivities of 100 and 400, and slightly above 40 just past 400, with no drop around 100. Any stored expected values for NL or NI between 100 and 400 will probably move and need checking.